When a player runs out of moves, the "Free Moves" button on the pre-results panel never gives anything. The game claims that free rewards come from video ads, but no ad is ever reported as available, so the player always gets the "SORRY" popup. Players should be able to watch a video ad to the end and then go on with three extra moves.

Today CurrencyManager.IsVungleAdAvailable always returns false, and ShowRewardAd only clears rewardConsumed and logs that no ad exists. The PreResultsPanel delegate that would call ObjectiveController.Main.PlayOn(3) is therefore never reached. I'll check availability with Vungle.isAdvertAvailable(). ShowRewardAd will store the reward delegate and call Vungle.playAd(). In Init I'll subscribe to Vungle.onAdFinishedEvent. The handler clears the pending delegate first and runs it only when args.IsCompletedView is true, so a skipped ad gives nothing. Because the stored delegate is dropped on every finish, a second finish event can't grant the reward again. The panel's rewardConsumed guard still matters, and since ShowRewardAd resets it for each ad, the panel comment needs to say that now.

For the tests, the existing "SORRY" test has to turn availability off with Vungle.SetAdAvailableForTest(false), because the test double probably reports an ad as ready by default. I'm also adding a test that sets the turn limit to 1 and runs out of moves. It then clicks Free Moves and checks that Vungle.Calls is exactly playAd, that the panel closes, and that the limit shows 3. One more move should drop it to 2.